The speed and length unit enums in the shared unit helper carry a pile of alias members: mps, MPS, MpS, KMH, KmH, MPH and MpH for speed, and meter, m, Meter, ft and SMM for length. Each is just a second name for a canonical value. The TMEM configurator's TISF speed filter is one of several places that use these aliases. We want each unit to be spelled one way across the codebase so the enums are easier to read, search and maintain, while speed conversion and display keep working exactly as they do today.

The TISF speed filter keeps SpeedFilter in metres per second and converts it only for display. The getter converts from SpeedUnits.MPS into the current display Unit. It then rounds to the nearest SpeedGranularity multiple by adding SpeedGranularityRound, flooring, and doing an integer divide and multiply. The setter truncates to a multiple of SpeedGranularity and converts back to MPS. Unit is chosen from HMIUnitConverter.isMetricSystem on every read, giving KMH when metric and MPH otherwise.

The enum cleanup drops the aliases MPS, KMH and MPH, so this file would no longer compile. I point each use at the canonical member: MeterSecond, KiloMeterHour and MilesPerHour. Each alias was declared equal to its canonical member, so the underlying values are identical. Conversion, rounding and the metric/imperial choice do not change.

I could keep a few aliases for compatibility, but the point is a single spelling, and the configurator's own usages are the reason the aliases existed. Other call sites also use the aliases: the MDX control's mps and the configurator's MpS/KmH/MpH. They all need the same rename before the aliases can go. Anything that persists or parses these enums by name would break at runtime once the aliases disappear. Serialized settings or Enum.Parse on strings like "KMH" are examples, so that still needs a look.

A test should pin down round-trips for both metric and imperial. Storing a value through the HMI setter and reading it back should give the same HMI speed as before. It should also confirm the existing rounding behaviour, such as 37.4 displaying as 35 and 37.6 as 40 at a granularity of 5.